Several test classes seed the database with the same WSS 3.0 publish server by writing through PublishServersDAL. Each one carries an identical row-building block, so any change to how that server is configured has to be edited in every copy. The tests should set up this server in one shared place so they cannot drift apart.

Three tests each build a PublishServersDS row inline. These are ConnectionAddedToAPublishServerIsReadBack, the serializer round-trip test, and the database-config test. Each row gets a fresh VirtualServerID and RemoteID, Name "http://sp1", Enabled true, ScheduleMilliseconds 10000, and the WSS30 type and assembly names. Each test then saves the row with UpdateVirtualServerConfigs and keeps the id to look the server up afterwards. The only real difference between them is where the Replicator and ReplicatorDatabase come from. Two tests use this._db, and the config test uses local variables.

I'll move the block into an internal static method on DataAccessFixture that takes the replicator and database as parameters and returns the new Guid. Making it an instance member would not fit the config test, because it does not go through the fixture instance. I'll carry the config test's inline comment, "as PublishServerCollection.Add sets it", into the method's doc comment. After the move, each test file no longer needs its BusinessEntities and Data usings, although DataAccessFixture itself probably still does. Behaviour must not change. Each call still inserts a new server with a unique id. The existing assertions that look up that id through PublishServerCollection or Replicator.PublishServers already check this, so no new test is needed.